The hue strip generator in the `Hue` UI class is hard to follow. Its three channel accumulators carry names like `nextBytes`, `nextBytes2` and `nextBytes3`, and the segment boundary array is called `ints` even though it holds floats. Anyone reading the six-segment red→green→blue sweep has to work out which variable is which channel. I want the code to read clearly as red, green and blue over hue segment bounds, with the output colours exactly the same.

Right now the loop keeps three floats that start as max, min and min. They feed the `Color` constructor in that order, so they are really red, green and blue. Each pixel index i falls into one of six segments of width `_width / 6f`, tested against the array `ints`. `per` is the fraction of the way through the current segment. In each segment one channel is lerped up or down while the other two keep their last values. The comment already states the order: green rises, red falls, blue rises, green falls, red rises, blue falls. The names just don't match it. `nextBytes` suggests byte data, and `ints` suggests integers, but the array holds float multiples of `OnePartSize`. That mismatch is the whole problem.

I'll rename the three accumulators to red, green and blue, and the boundary array to bounds. I'm choosing a rename over restructuring, such as computing the hue with a library HSV conversion. That would drop the carry-over semantics and could shift pixel values, since it depends on min and max being something other than 0 and 1. A pure rename keeps every comparison (`i < bounds[k]`), every lerp direction and the final `new Color(red, green, blue)` identical.

These are local variables, so nothing outside the method should be affected. I'll still check that no other code refers to these names. A test should produce the colour array for a known width, such as 40, and check it against the previous output element by element. It should cover the segment edges and the last segment, where blue falls back to min.